Pressing Dance 1, Dance 2 or Fight while the panda is idle should play that action's music, and it does not. The dance animation starts in silence, so the actions lose their soundtrack. Each of the three actions should start its own clip and keep it playing.

In ActionDance1, ActionDance2 and the fight action, PlayerControl.PlayAudio is called with the action's clip first, and ResetStand and PlayerControl.StartOtherAction(20) follow. The clip does not survive, so one of those two calls probably stops or replaces what the pet's audio source is playing, as part of leaving the idle state. I could change ResetStand or StartOtherAction so they leave the audio alone. But they are probably shared with other actions that rely on that reset, and I still need to check what each one does to audio. The narrower fix is to call PlayAudio after StartOtherAction(20) and before the animator trigger, in all three methods.

The fight action returns early on some guard, and the test has to get past it; that condition still needs a look. The test sets pet.repeatSet.currentState to Idle before each of panda.Dance1, panda.Dance2 and panda.Fight. It then runs 0.1 seconds and asserts that pet.AudioSet is playing and that its clip is the same as the action's clip.